When resolving a directory conflict during a merge, any exception thrown while the operations are computed escapes the per-conflict handling. That work covers which operations to apply and undo, the dependencies they need, sorting those dependencies, and filtering out operations under deletes. Such a failure can abort processing of the remaining conflicts. It can also leave dependencies pulled out of the shared add and move lists, so later conflicts never see them. A failure in that preparation step should instead mark just that conflict as non-applicable, tell the user why, return the shared dependencies, and let the merge carry on.

Right now this method builds opsToApply and opsToUndo through GetOperationsToApplyAndToUndo. If there is nothing to do, it saves the conflict as processed. Otherwise it calls GetConflictDependencies, which the comment says removes the found dependencies from the shared add and move lists. Then it calls GetSortedDependencies and runs DirectoryConflictOperationsFilter.FilterOpsUnderDeleteToApply on both opsToUndo and the dependencies. None of this is guarded. The comment already says "On failure, RestoreDependencies puts them back," but a throw anywhere in this stretch bypasses that entirely.

The cause is simply that preparation sits outside any handler. Sorting and filtering run after the dependencies have been taken out of the shared lists, so a throw there leaves them missing for every later conflict. A throw earlier propagates straight out of the method. The method already has a bool "was it applied" contract: the no-ops case returns true. That fits a per-conflict failure returning false.

I'll wrap the whole preparation block in a try/catch. The catch calls RestoreDependencies with timers, dependencies, addDependencies and moveDependencies. Then NotifyNonApplicableConflict reports the conflict with the exception, and the method returns false, which matches how a non-applicable conflict is presumably reported elsewhere. To make dependencies reachable from the catch, I'll hoist dependencies and allDependencies out as locals initialised to null. I considered guarding only the calls after GetConflictDependencies. But failures in GetOperationsToApplyAndToUndo deserve the same per-conflict treatment, and one block is simpler. The early return for the no-ops case stays inside the try and keeps its behaviour.

The main edge case is a throw before GetConflictDependencies runs, or from inside it. Then dependencies is still null in the catch, so I need to check that RestoreDependencies tolerates a null argument before relying on it. If GetConflictDependencies throws partway after mutating the shared lists, the method-level restore can't recover what it removed, because nothing has been assigned yet. That is worth a look too. I'm also assuming the catch helpers themselves don't throw. The transaction section further down is untouched, so its own failure handling stays as it is.

A test should force GetSortedDependencies, or the filter, to throw for one conflict that has dependencies. It should then check three things: the method returns false, the notifier receives a non-applicable report carrying that exception, and the shared add and move dependency lists hold their original entries again. A second case should make GetOperationsToApplyAndToUndo throw and confirm there's no null-related crash in the catch. A third should check that a following conflict in the same merge is still processed and can still use the restored dependencies.